Tests that need every record of a given type currently have to write `sistema.Armazem.Todos(typeof(X)).Cast<X>()`, or each test class defines its own private `Todos<T>` helper with the same logic. The helpers differ in return type (list or array), and the pattern is noisy. Tests should get typed results for all records of a type straight from `Sistema`, through one shared entry point.

Today the data-initialization test reaches into `sistema.Armazem.Todos(typeof(Frota))` and casts the untyped result to `Frota`, `Empresa`, `Fazenda`, `Bloco` or `Talhao` for each assertion. The count check on `Frota` relies on the raw collection's `Count`. Other test classes avoid the repetition with private static `Todos<T>(Sistema s)` helpers. One helper in `ModuloAtividade1Testes` and one in `ModuloEventoTestes` return a `List<T>`, and the one in `ModuloConfiguracaoOperacaoTestes` returns an array. So the same idea is written three ways, each doing the same `typeof`-plus-`Cast` step. I want one generic `Todos<T>()` on `Sistema` so that every test calls `s.Todos<T>()`.

I prefer putting it on `Sistema` over promoting one of the test helpers to a shared static. The tests already treat `Sistema` as their facade, through `Evento` and `Enviar`, and a method on it reads more naturally. It should return something with a `Count` property, because `Assert.Equal(3, sistema.Todos<Frota>().Count)` and `s.Todos<Ativ>().Count` both rely on that. A `List<T>` fits, since it also works with `Assert.Single`, `Select` and `OrderBy`. Once it exists, I remove the local helpers and point `Um<T>` at `s.Todos<T>()`. The existing assertions already cover the behaviour: they check order, single results and counts after sending `InicializarDados` again, and these results must not change.